The example alarm client's "between" command only works if the current view already happens to be a query view. Otherwise setting the boundaries fails, and there is no command that opens a query view in the first place. I want a single "query <tag> <begin> <end>" command that opens a query view of that tag's events in the given UTC range and prints them. Event rows should also show when each record happened and its message, because a journal is useless without those.

Today "between" takes the tag and the two times, builds a QueryBoundaries, and casts whatever _view holds to IAlarmQueryBoundaries before refreshing it. Nothing in that branch makes sure _view exists or is a query-type view. If the user last opened a browse or summary view, or none at all, the cast or the null reference blows up. The command reads as if the user were meant to prepare the view some other way first. That is awkward for an example whose whole point is to show the calls in order.

I'll rename the command to "query" and have it build its own view. If a view is open, it first releases it and waits, the same way other view changes should. Then it calls CreateView with an SOE filter from CreateFilter (FilterType.SOE, no expression), AlarmViewType.Query and the current _session. After that come the existing boundaries, refresh and row printing. I'm using SOE rather than a Timeline filter on purpose: Timeline is now just an alias of SOE in the filter enum, so SOE is the real name. The other option was to keep "between" as a modifier on an existing view, but that keeps the type-mismatch trap, so one self-contained command is simpler. The header comment has to change to match.

PrintRows gains the record time, formatted yyyy-MM-dd HH:mm:ss, and the message. That affects every view, not only queries. I still need to check that RecordTime and Message are filled in for browse and summary rows and not left null. A test should show that "query" works even after a non-query view, or with no view open. The operator test for GetEvents already covers newest-first ordering and the -1 sentinel row.